When a trainee drives the user vehicle along its planned route and reaches the final point, nothing happens. The route guidance and traffic keep running, and the exercise never finishes on its own. Someone has to end it from outside. Reaching the end of the route should end the exercise, just as an explicit end request does, and it should do so exactly once. That way route-based exercises finish naturally, and the scene shuts down cleanly.

In RouteTMStep's initialization, when the user route has points, the vehicle transform is fetched into a local variable. It is handed to OutOfRouteManager and InstructionsManager, then dropped. Update only ticks those managers, so nothing ever checks whether the vehicle has reached the last route point. I'll keep the transform in a field and cache the last point of userVehicleRoute as a nullable Vector3. Update will then compare the vehicle's position to that point within a small fixed radius. I'm choosing a tolerance radius instead of an exact match because the vehicle will hardly ever sit exactly on the final point.

When the distance condition holds, I clear the cached end point before calling TmService.EndExercise(). That fires the end only once, even though Update keeps running for frames afterwards. Routes without points never set the end point, so traffic-only exercises skip the check entirely. This also keeps the check from touching an unset vehicle transform.

Ending the exercise inside the step is not enough on its own. The orchestrator has to react too, so it subscribes EndExercise to each training-manager scene service's OnExerciseEnded. That makes tm.EndExercise() the single path, and the orchestrator finishes the scene. The existing test should then assert that a single tm.EndExercise() raises OnExerciseEnded, sets VirtualMachine.exerciseFinished, and stops audio and the smart-exercise update. A route test should pin down that driving to within the radius of the last point ends the exercise exactly once.